Parsing a padded field doesn't undo the padding its own build added. A right-aligned field, the default, is padded on the left, yet parsing strips padding from the right, so a value like "12300" is read back wrongly. Parsed values should match what was built.

The padding-removal helper in the data layer strips leading padding bytes for Align.Left and trailing ones for the other alignment. Building does the opposite: right alignment pads on the left, so "12300" with PaddingByte '0' goes out as "012300". Parsing that field currently skips trailing zeros, which are real data, and leaves the leading padding zero in place. The sides are simply swapped. The fix is to make left alignment strip trailing bytes and right alignment strip leading ones, and to correct the comment to match. I'm not changing how building pads, because that side already agrees with the documented default.

In the same file, the byte-array-to-text conversion changes so each byte is written with at least two digits (D2). That is separate from this padding problem. For the padding fix, I want a test on a VariableItem with Size 6 and PaddingByte '0'. Parsing "012300" should complete and give "12300". Choosing a value with trailing zeros matters, because those zeros are exactly what the current code drops.